The loop that checks whether a rule name already exists among the rule view models uses the locals `name1` and `name2`. Those names don't say which value is the rule's and which is the one being looked up, so the check is harder to read and maintain. The behavior must stay exactly the same.

The method walks `ruleViewModels`. For each entry it normalizes `ruleViewModel.Id` to an empty string if it is null or whitespace, and otherwise trims it. It normalizes the `name` argument the same way. If the two strings match it returns true, and if none match it returns false. The logic is fine. The problem is only that `name1` and `name2` hide which side is the rule's Id and which is the value being searched for. I'll rename them to `ruleName` and `wantedName` and leave everything else alone.

I could hoist the normalization of `name` out of the loop, since it doesn't change between iterations. That would be a small improvement, but it changes the shape of the code. I'd rather keep this a pure rename so it is easy to review. The edge cases stay as they are: the comparison is still ordinal and case-sensitive, and a blank `name` still matches a rule whose Id is blank. Nothing outside this method should need to change. Any existing tests of the lookup should pass unchanged. A useful test would cover a trimmed match, a blank-to-blank match and a non-match.